The per-shape values in SupportedImageTypes (Image2dCollection, Planar, Hsm, Image4D and the like) are being consolidated into a single value for all images. LabelRegions still declares the 2D-collection value and must move to the consolidated one so it keeps building and registering with correct metadata.

LabelRegions is declared with SupportedImageTypes.Image2dCollection, alongside false for multi-block, async, dirty handling, in-place and ROI processing, and AffectedImageParts.Data. Across the processing functions, SupportedImageTypes is being collapsed so every function declares SupportedImageTypes.IImage. Probably the narrow members are being retired, so this declaration would stop compiling or carry a meaning that no longer exists. I switch only the SupportedImageTypes argument and leave every Can* flag and AffectedImageParts.Data unchanged. LabelRegions' AffectedImageParts value needs no rename, unlike other functions where OnlyPixels, None and XYC become Pixels, Unspecified and ImageBounds. I could turn the 2D restriction into a runtime check, but ExecuteCore already splits planes and tiles itself, so the attribute does not need to carry that.

The doc comment still says the function is "Declared for 2D image collections only", so it needs a look to keep it accurate. Any host code that filtered or dispatched on the old member probably needs checking too. A test should read LabelRegions' ImageProcessing attribute by reflection. It should check that SupportedImageTypes is IImage and that the Can* flags are all still false.